The coin reward for watching a video ad in the garage is hard-coded as 300 in three separate places, so changing it means hunting down every copy and risking one being missed. The reward should be defined once, in the shared game configuration, so tuning it is a single edit and every garage ad path always grants the same amount.

The garage screen asks ST_AdMediationController to start a rewarded video with an AdRewardTemplate of AdRewardType.coins and a literal 300, always tagged "Garage". This happens in three places. One is the else branch at the end of OnAlternativePurchaseClick. The other two are in AlternativePurchaseAction, once when CurrentBikeTeamplte.IsUnlocked is true and once in the BikePurchaseAlternative.none case. The value is the same everywhere today, but nothing keeps it that way. Other parts of the project are moving their magic values into GameConfig at the same time: the max upgrade level, the bikes resource path, the helmet sound and the config document name. So the natural place for this value is a GameConfig constant, not a private field in this class.

I will add a default ad coin reward constant to GameConfig with the current value of 300 and point all three calls at it. Behaviour stays the same. The "Garage" placement string stays literal for now. Other screens probably grant ad coins with their own literals and still need a look. A test should check that each of the three garage paths requests a coins reward equal to the configured constant.